When a view model property bound as text, icon URL or tooltip text holds null, the binding update throws instead of updating the control. A null value should show as empty text or an empty icon URL. For the tooltip, it should leave the current tooltip in place.

The update path reads the bound property with propertyInfo.GetValue(_viewModel, null) and calls ToString() on the result directly. A null value therefore throws a NullReferenceException, and the comment even states the assumption that the property is never null. That is true for all three branches: TEXT, ICON_URL and TOOLTIPS_TEXT. I'd rather treat null as "nothing to show" than force every view model to initialise its strings. System.Convert.ToString(object) returns an empty string for null and otherwise defers to the value's own ToString. So non-null values keep their current text, and no null checks pile up in each branch. I'll write it fully qualified with global:: so that no local System name or Convert member can capture it.

The tooltip branch already ignores an empty string so the previous tooltip survives. Null now lands in that same path rather than crashing, and Text and IconURL get an empty string. The comment about non-null values needs replacing. Tests should bind a null property to each type. Text and IconURL should end up empty, the tooltip should keep its earlier value, and an ordinary non-null value such as an int should still render through its ToString.